The Focus event enums only know the raw event names. They lack the names the pre-parser's storage uses for events such as start of day, seat changes, payment processing, check balance and time in/out. They also have no codes for closed checks, time clock records or cleared checks. Storage events need to map onto the right event codes so they are classified as transaction, data or time clock.

Today `EventTypes` ends at `GiftCardBalance = 33`, and `EventTypesNotTransaction` mirrors its non-check subset by numeric value. The pre-parser's storage speaks its own vocabulary: StartDay, CheckSeatChanged, PaymentCheckProcess, TimeIn and so on. Several of these are just other words for events that already exist. For those I add alias members that reuse the existing codes (StartDay = StartingFocus, TimeIn = EmployeeLogin, and so on) instead of inventing new numbers. A separate lookup table would do the job, but aliases keep the numeric identity, so `Enum.IsDefined` on the not-transaction enum still classifies them correctly. Only ClosedCheck, TimeClock and CheckCleared get new codes, 34–36.

TimeClock also goes into `EventTypesNotTransaction` as 35. That keeps the two enums in step, although the message type factory checks time clock events first anyway. One thing to watch: with aliases, `ToString` on a shared value may return either name. A test should pin down that each storage event resolves to TRANSACTION, DATA or TIME_CLOCK as intended.